The tool-touch trip check picks its parameter by hard-coded numbers, 44 for mill, router and plasma and 244 otherwise. It should name the TT1 input-number parameter for each machine family instead, so the intent is readable and stays consistent with the parameter definitions.

Today paramNumber is a ternary. It yields 44 when IsMill, IsRouter or IsPlasma is true on MainWindow.mainWindow, and 244 otherwise. The comment above it explains the split and notes that OverCorrectTT chooses between the same two numbers by IsLathe. Bare literals hide what the parameter means. If a number ever moves, these copies can drift from the parameter definitions. The codebase appears to have CNC12MillParameters and CNC12LatheParameters with a TT1_INPUT_NUMBER member. I'll cast those to int so the existing int usage of paramNumber keeps working.

I'm keeping the branch condition exactly as it is. Only the values become named, so mills, routers and plasmas still take the mill entry and everything else takes the lathe entry. I still need to confirm that both TT1_INPUT_NUMBER members equal 44 and 244, or behaviour shifts. OverCorrectTT probably deserves the same cleanup, but I'll leave it alone here. A test should pin each machine type to its expected parameter number.